The quantity range check in the sales editor has a needless cast: it builds its 999999 upper limit with `new decimal((int)999999)`. This is part of a wider cleanup of redundant casts. The check should read plainly while still accepting exactly 0 through 999999 and rejecting everything else.

When a quantity is edited, the handler tests whether QTY is below 0 or above a decimal upper limit. If it is, it shows a warning asking for a number in [0 - 999999] and puts the ButtonEdit's OldEditValue back. The limit is built as `new decimal((int)999999)`. The literal 999999 is already an int, so the cast does nothing and only makes a reader wonder whether a conversion is meant. This is the same kind of noise being removed elsewhere: redundant RepositoryItemTextEdit casts, GridView casts, and decimal casts.

I am dropping only the cast. The constructor stays, because an int literal still picks the Decimal(int) overload, so the value and overload are unchanged. The bounds and the message must stay exactly as they are: strict less-than 0 and strict greater-than 999999. A test should confirm that 0 and 999999 are accepted, that -1 and 1000000 restore the old value, and that 999999.5 is rejected.